The greyhound race-card window repeats, line for line, the horse race-card window's start-up: the subscriber check, fetching today's cards, grouping them into races and filling the list. Any fix has to be made twice, and the two can drift apart. Both windows should behave identically, driven from one place, differing only in the cards address.

Right now racecardsdog_Load does the same work as racecards_Load. It shows the subscriber message and stops for unregistered users. Otherwise it calls the public racecards.todayscards with greyhoundhunter.dogcardsurl and, if the table has a DateTime column, walks the rows in DateTime order. It groups them under "HH:mm RaceMeet" keys in the races dictionary and adds each new key to racelist. At the end it selects the first entry, or shows the red "No Race Cards found" toast. The only real differences between the two windows are the URL and which form owns the toast.

I'll move that body into a shared routine on racecards that takes the owner form, the combo, the dictionary and the url. Both loads then call it. A common base form would also remove the duplication, but it touches the designer and is heavier than the need. The toast must be shown on the passed owner, not on the racecards form. A missing DateTime column still ends in an empty list and the toast. Because todayscards becomes private, any other callers of it still need a look. A test should check that both windows give the same grouping, time order and first selection, and that an empty result shows the toast on the calling form.